Upgrade prices in the skills and helper screens are too high, and they climb far faster than the per-level formula intends. A hero at level 1 shows 15 coins for its next level when it should show 10. The multi-level buy totals and the count of affordable levels carry the same inflation. Separately, a player holding exactly the total price of some levels is told they can afford one level fewer. Prices should follow the intended formula from the current level, an exact match of coins should count as affordable, and the upgrade tests should reflect the corrected economy.

GetUpgradeCost takes a count of levels beyond the current one and already adds _level itself: UpgradeCost × (1 + howManyLevelsToBuy + _level). The callers do not pass a count, though. AvailableUpgradeCount and the two GetAvailable…UpgradeCost loops hand it a running absolute level, lvl_counter or level, which probably starts at Level. So the current level is counted twice. With UpgradeCost 5 at level 1, the next price comes out as 5 × 3 = 15 instead of 5 × 2 = 10, and the gap grows with every level. The doc comment on GetAvailableSinghamUpgradeCost even promises 5 + 10 = 15 for two levels from level 0, which holds whether the argument is an offset or an absolute level.

I could change GetUpgradeCost to drop _level and take an absolute level. But its parameter is already named as a count, and its other callers probably rely on that meaning. So I will keep it and make each loop pass lvl_counter − Level, including the fallback that returns the single next price when prevCost stays 0. The helper class has its own copy of that loop, so it needs the same fix. Otherwise the hero and helper prices will disagree.

AvailableUpgradeCount also breaks when TOTAL_COINS <= cost. That means a running total exactly equal to the coins is refused, even though the player can pay it. I am changing the test to strict <, so 30 coins buys both the 10 and the 20 levels. I will update the comment example and the summary to match. The loop still relies on prices staying positive to terminate, and that stays true.

The tests need new figures. For Little Shingham at level 1 the shown cost becomes 10, and coins go from 100 to 90 after one upgrade. The next cost is 15, so 14 coins must leave the button inert and the balance untouched. That pins the boundary just below the price. With 2000 coins, levels 1 through 26 cost 5 × (1 + level), 1885 in all. That leaves 115 coins and level 27, while the diamond reward of 125 stays the same. The Kavya upgrade gets cheaper, and the coins left after it rise from 70 to 80. An exact-coins case for the count would also be worth pinning.